When the GPU recorder's child process takes several seconds to report that it is ready, the parent must keep it alive until its first frame counts arrive. Nothing checks this today, so a change to how the parent times its watch on the child could start killing slow starters without anyone noticing. I want a regression test that fails if a slow-to-ready child is ended early.

The parent, `GpuRecorderProcess`, finds its child through the `OBRIVAN_GPU_RECORDER_EXE` environment variable. `StartAsync` returns the adapter name the child reports on its "ready" line, and `Exited` fires with a reason string when the child goes away. The parent probably watches for frame reports and gives up on a child that goes quiet. The risk is that this window is counted from spawn instead of from readiness, so a slow start eats into it. I have not confirmed how the watch is timed, so the test should pin down the behaviour from outside rather than depend on the internals.

I'll use a small shell script as the child. It sleeps 4.2 seconds, prints "ready test adapter", waits 1.5 seconds, prints "frames 1", then blocks on `read` until the parent quits. The test asserts that `StartAsync` yields "test adapter". It then gives `Exited` 2.5 seconds to fire and asserts that it did not, passing the exit reason as the failure message so a regression explains itself. That window covers the gap before the first frame report and a little after it. The script needs its Unix execute bit set, so this test is tied to Unix hosts. A finally block clears the environment variable and deletes the temp script so other tests are not affected.